The restaurant POS billing test bills AZITHRAL 250 by name. That product can end up with a second batch when other tests run first, such as the sales-return ones (RCM Purchase, SaleMoreTests). A product with two batches, typed by name, only goes in once a batch is picked from a list, so the test becomes order-dependent. The POS test needs its own one-batch product, sold by whole units rather than in 10-unit packs.

Today the shared test helper LooseProduct saves a product through Product Information with a fixed 10 units a pack, the given purchase and sale rates, and 20 packs of opening stock. The restaurant billing test relies on AZITHRAL 250. Other tests can give that product a second batch, and then the POS line needs a batch picked before it goes in. So the test should create its own product before billing. KOTMED 80, at 60 purchase and 80 sale, matches the existing per-line amount of 80 the test asserts. Its units must be 1 so that a quantity on the POS line is whole units of that price.

Rather than write a second helper or copy the form-filling steps, I am giving LooseProduct an optional units parameter that defaults to 10. Existing callers keep their behaviour unchanged, and the value just flows into txtUnit. The restaurant test then calls LooseProduct("KOTMED 80", 60.0, 80.0, 1) before Bills. In Bills, the stock snapshot, the PosLine calls and the final stock assertion switch from AZITHRAL 250 to KOTMED 80. The test should still pin down that each product's stock drops by 3 across the cash and credit bills, and that the line amounts and taxes are unchanged.